The dashboard's revenue, profit and average-basket cards show wrong figures, probably zero, because they look up summary labels that the sales and profit reports no longer produce. The profit card's margin caption also prints a doubled percent sign. The dashboard should show the same numbers under the same names as the reports do.

Right now DashboardView builds its KPI cards by calling sl with the labels "Genel toplam", "Toplam kâr" and "Ortalama fiş". The report summaries now use "Ciro", "Brüt kâr" and probably "Ort. sepet"; the tests check "Ciro" and "Brüt kâr" directly. Because of the mismatch, the lookup probably falls back to an empty value, so the cards show 0,00 TL. I want to check what sl does on a miss. The margin subtitle puts "Marj %" in front of the "Marj" summary value, which likely already carries its own percent sign, so the caption shows "%" twice.

The simplest fix is to rename the three lookups to the labels the reports produce and change the prefix to "Marj ". I'm not adding a fallback across old and new labels, because that would hide the next rename instead of exposing it. "Satış adedi" stays as it is. A test should confirm that each label the dashboard reads exists in the summaries of SalesSummaryAsync and ProfitReportAsync.